The grid click helper in the BraraVia.Tests namespace spells out the same list of mouse handler names twice, once for single clicks and once for double clicks. I want one list, with the click count choosing how many handlers fire, and the event order unchanged.

The helper builds one MouseEventArgs at the centre of the cell rectangle. A ternary on `clicks` then picks between two arrays: OnMouseDown, OnMouseUp and OnMouseClick for a single click, or the same three plus OnMouseDoubleClick otherwise. Each name is looked up on DataGridView by reflection and invoked. The two arrays share their first three entries. Keeping them in sync by hand is error-prone, and the line is hard to read. I'll keep the single four-name array and apply `Take(2 + clicks)`. One click then yields three handlers and two clicks yields all four, the same as today. I need to check that System.Linq is imported in this file.

Behaviour changes only for unusual counts. Zero now fires just down and up, where the old code fired all four. Counts above two still fire all four, because Take stops at the end of the array. The Mono row-header double-click workaround after the loop stays as it is. Existing tests that single-click and double-click cells and row headers should pass unchanged. The array order keeps the handlers firing in the same order.